In the editor's configuration form, the start-map group has labels for the layer and X coordinate that carry descriptive names, but the label for the Y coordinate still goes by a generic designer default. This is inconsistent and makes the designer code harder to read and maintain: anyone looking for the Y caption has to guess which numbered label it is. The Y label should have a descriptive name that matches its neighbours. Its appearance and behaviour on the form must not change.

The form declares a field named label3 and creates it alongside layerLabel and xLabel. It adds it to startMapGroup's Controls collection and sets it up with AutoSize, location (34, 89), size (14, 12), TabIndex 4, Name "label3" and the text "Y:". Functionally it is the caption for yTextBox, but the name says nothing about that. The siblings layerLabel and xLabel follow a purpose-based scheme, so label3 is plainly a designer leftover nobody renamed.

The fix is a straight rename to yLabel, matching xLabel. I need to change the field declaration, the instantiation, the Controls.Add call, the section comment in InitializeComponent, every property assignment, and the Name string. The Name property is a runtime string rather than a compile-time reference. Keeping it in step avoids confusion if anything looks controls up by name, and it matches what the designer would write itself. Location, size, TabIndex and text stay exactly as they are, so the layout does not move.

Because only this file changes, I should search the rest of the project for label3 before finishing. The form probably has a non-designer partial class, and any reference there would break the build. A resource file might also key on the old name. Doing the rename through the designer's property grid would catch these references automatically, but the edit is small enough to make by hand. There is no behaviour to unit test. The check is that the project compiles and that the start-map group still shows "Y:" at the same spot next to the Y text box.